The hunter missile's flight distance depends on frame rate. Its speed grows per second, but each frame it moves the full speed value, so it covers much more ground at high frame rates. It should travel at a consistent speed in units per second on any machine.

In the coroutine, speed grows by SPEED_STEP times Time.deltaTime and is clamped to MAX_SPEED. The existing comment gives these as 6 per second and a cap of 10. The ramp is already time-scaled. The Translate call, though, moves the missile by raw speed every frame, so the distance per second equals speed times the frame count. The rotation step right after it already scales MoveTowardsAngle by tolerance times Time.deltaTime. The translation is the odd one out. The fix is to multiply the translated distance by Time.deltaTime and update the comment to say speed is in units per second. Rescaling SPEED_STEP or MAX_SPEED would not work, because those would still be tied to frame count.

The missile now moves far less per frame, so the expected positions and scales in the homing test must be recomputed. The waits need to be much longer, since the missile takes several seconds to reach each enemy. The retargeting check after Enemy1 is deactivated also changes, and it is probably simpler as one longer wait. The test should pin the positions at fixed elapsed times, so any return to frame-dependent motion shows up as a failure.